The settings editor in the console menu keeps whatever the user types into a local named `var`. That is a contextual keyword in C#, so the name reads like an implicit type declaration and makes the value-entry code harder to follow. The name is also used again inside the option 9 tanker submenu. I want this value to have a descriptive name that says it holds raw console input. Behaviour must not change. Each option has to keep storing or converting the typed text as it does today, and the menu flow must stay the same.

In the settings-edit loop, a `String var` is declared and set to the empty string for each pass. For every option except 0 and 9, the loop prints a prompt and fills `var` from `Console.ReadLine()`. The switch then stores the text. Host, user and password fields for both ORA and MSSQL get it through `ToCharArray()`, and the two ports get it through `Convert.ToInt32`. Option 9's submenu reuses the same variable. There it reads a line for `VEHICLE_ID_ora`, which is converted with `Convert.ToInt32`, and a line for `VEHICLE_coefficient`, which is converted with `Convert.ToDouble`.

The trouble is only with readability. `var` compiles as an identifier because it is a contextual keyword and not a reserved one. But a line like `var = System.Console.ReadLine();` looks like a broken implicit declaration at first glance, and anyone searching for `var` gets hits from every implicitly typed local. The name also says nothing about what the variable holds. I'll call it `input_value`, because it is always the raw console text before it is parsed or split into chars.

I could have prefixed it as `@var` or given each case its own local. I'm rejecting the first because it keeps the confusing spelling. I'm rejecting the second because the single shared variable is what lets the submenu reuse the value the outer loop already declared, and splitting it would change the structure without helping anyone. A plain rename keeps the control flow exactly as it is. The same tidy-up seems worth making in the two deserialization methods. `db_message` becomes `Setting` for the returned `SettingBin_Serializ`, and `newpeople` becomes `newFuel_Tankers` for the `Fuel_Tankers` object whose `_Tankers` list is copied over.

I have to rename every use, including the submenu, or the build fails. The declaration keeps its empty-string initializer, so that path is unchanged. Options 0 and 9 skip the outer value prompt, and option 0 breaks out of the loop before the switch. I am not touching the existing conversion behaviour. A non-numeric port still makes `Convert.ToInt32` throw, and according to the existing comment the surrounding catch logs that and shows the menu again. The same goes for the tanker ID and coefficient conversions.

No tests are probably attached to this console loop. If one is added, it should check that typed host, user and password strings end up as the matching char arrays. It should check that numeric port, ID and coefficient input is parsed into the right fields, and that bad numeric input still goes down the same exception path as before.